A two-way valve set up with only two connection points does not work. On setup it reads a third entry that does not exist, so its pair is never recorded, and turning it fails the same way. Two-entry valves should start connecting their two ends, and each turn should swap those ends.

In Valve, a two-state valve is any valve whose connectedTo has length 2 or 4. Both setup and the state-1 branch of Touched put connectedTo[2] into Control.valve2c, and the state-2 branch reads connectedTo[3]. That only works with four entries. With two entries, these indexes are out of range, so a valve like { 1, 3 } throws instead of recording its pair. I'll base the second index on the array length: length/2 for state 1, and (1 + length/2) % length for state 2. With four entries this still gives 2 and 3, so existing four-entry valves keep their behaviour. With two entries it gives 1 and then 0, so the turn swaps the ends.

The test builds a valve with valveNumber 2 and connectedTo { 1, 3 }. It adds an AudioSource because the script probably needs one. It then waits a frame and checks that valve1c/valve2c at index 2 are (1, 3), calls Touched, and expects (3, 1). The three- and one-option branches may need a separate look.